The identity service refers to user roles by names that do not exist in the current `UserRole` set: `SSOAdministrator`, `User`, `NetworkThreatAnalyst`, `ReadOnly`, `New`, `Inactive`, `SuperAdmin`, `Admin` and others. The user listing pipeline therefore cannot build against the real roles. Which accounts count as new or active then depends on stale names. User listings should filter on the current role set. New users should be the accounts with no role, and active-user queries should return every real active role. The cloud-only subset should stay narrower than the full list.

`GetUsersPipeline` builds a role list for each query type and passes it to `GetUsersQueryRequest`. The default list, used only by `TenantActiveUsers` outside Cloud, is `SSOAdministrator`, `User`, `NetworkThreatAnalyst`, `Administrator` and `ReadOnly`. Cloud narrows it to `User`, `ReadOnly` and `Administrator`. `NewUsers` asks for `UserRole.New`, and `AllActiveUsers` asks for the five legacy names. None of these except `Administrator` matches the roles the rest of the service now uses. Those roles are `SsoAdministrator`, `SsoReadOnlyAdministrator`, `TenantAdministrator`, `Administrator`, `ReadOnlyAdministrator`, and `None` for an account that is not activated yet.

I keep the pipeline's shape and only translate each name, using one fixed mapping so the lists stay parallel. `SSOAdministrator` becomes `SsoAdministrator`, `User` becomes `SsoReadOnlyAdministrator`, `NetworkThreatAnalyst` becomes `TenantAdministrator`, and `ReadOnly` becomes `ReadOnlyAdministrator`. The new-users case filters on `None`. That is the same role that registration assigns to every account after the first, and the one that authentication rejects as not activated. I could instead add a separate "new" concept, but a single "no role" value keeps the listing, login and registration in agreement.

`None` must not appear in either active list, so new accounts never show up as active. The Cloud subset still leaves out `SsoAdministrator` and `TenantAdministrator`. The comment above the Cloud branch still names the old roles and needs a look. Other role-based checks elsewhere in the service probably also need the same renaming. A test should pin down the exact role list sent for each query type: non-Cloud and Cloud tenant-active, new, and all-active.